The touch POS and ordering screens don't show their line (category) button icons when the app runs on a non-Windows system. Each line button has a normal image and a "bn" variant for the unselected state, both under the application's Imagen\Lineas folder. The exit button already loads correctly on these systems, but the line icons stay blank. This happens at startup, when a line is selected, and when all buttons are reset to the unselected look. The line icons should appear on every platform, including Linux, just as they do on Windows.

In frmPosTouch, line icons are loaded in four places: when each button is built, in TodosBN, in CargaVerdura, and where the chosen line gets its colour image. Every one builds its path by joining AppPath() with a literal "\Imagen\Lineas\" and the image name plus "bn.png" or ".png", then passes that string to Image.FromFile. On Windows the backslashes are fine. On Linux they are not directory separators, so the path doesn't point at the file. The exit button a few lines up already handles this: it builds its path the same way and then calls .Replace("\", IO.Path.DirectorySeparatorChar). That's the working pattern, and I'll apply it to the line images.

I'll wrap each Image.FromFile argument in the same Replace call and leave the IO.File.Exists guards alone. I could build paths with Path.Combine, or add a small helper that normalizes a path. But the file already uses the Replace idiom, and the sibling forms (frmComanda, frmComanda2, frmSysalor2, frmPOS2024) carry the same call sites, four in each except three in frmPOS2024, with the same concatenation. Keeping one idiom across all of them makes the fix easy to check. A helper would be nicer, but it would spread the change into code I don't need to touch.

One thing bothers me. The File.Exists checks still use the raw backslash path, so on Linux the guard probably returns False and FromFile is never reached. Fixing only the load may not make the icons appear. I need to check whether that guard needs the same normalization. On Windows the Replace swaps "\" for "\" and changes nothing, so Windows behaviour stays the same. A test should, on a Linux runtime with the image files present, confirm that a line button ends up with a non-null Image from the bn variant. Selecting a line should give it the plain variant, and TodosBN should restore the bn variants.